Several defaults, such as map zoom level, thumbnail cache limit, speed unit, thumbnail size and the missing-data interpolation count, are hard-coded as bare numbers in different classes. They are hard to find and tune. The speed-unit comment also appears to describe the flag backwards. I want each value defined in one place, with unchanged behaviour.

Right now the settings class sets its defaults from literals. DefaultMapZoomLV is 13 and DefaultMaxThumbCache is 5000. DefaultSpeedUnit is Convert.ToBoolean(1), with a comment saying true means km and false means mile. Other numbers are scattered the same way: the thumbnail size of 192 by 108, and the value 150 used twice in RebuildChartDatas to initialize and reset bkDataValidOffCount. I plan to move all of these into a shared ConstC class with named constants (MAP_INIT_ZOOM, MAX_THUMB_CACHE, SPEED_IS_MILE, THUMB_WIDTH/HEIGHT, INTERPORATE_SPEED_LIMIT) and reference them. I prefer this to new literals in each class because the chart code already repeats 150, and those two copies can drift apart.

The constants must keep today's values. SPEED_IS_MILE has to stay nonzero so the default is still true. I'm rewriting the comment to "true:mile false:km", but I still need to check how SpeedUnit is read to confirm that this is its real meaning. These readonly defaults are not DataMembers, so serialized settings are probably unaffected. A test should check that each default and the thumbnail size string "192x108" come out exactly as they do now.